The transactions revenue report (menu function TransactionsRevenue) loses the last day of the range. It treats the payment end date as exclusive, even though the page presents start and end dates as whole days. If a user asks for today's payments on an account, with today as both start and end date, no paid carts come back. Both dates should cover whole days, so a one-day range shows that day's paid carts and the report's PDF lists the account, its cart and the invoice. An unknown account number should still be refused.

The cart lookup behind the report, SQL_GET_LIST_OF_CART_ID, is probably the query the TransactionsRevenue page uses. It keeps carts whose payment date satisfies FIN_PAY_DT >= @FROM_DATE AND FIN_PAY_DT < @TO_DATE. Its summary calls that a half-open interval. The page, however, hands over the user's payment start and end dates as calendar days. When both are the same day, the condition can never match, so the report comes back empty. For any other range, payments on the end date are dropped.

I want to fix this in the SQL rather than in the page. One option is for the page or the DAO caller to add a day to the end date before binding it. That spreads the convention across callers and keeps a query whose meaning differs from the form that feeds it. Changing the upper bound to FIN_PAY_DT < DATEADD(DAY, 1, @TO_DATE) keeps a strict comparison. It therefore still catches payments with a time of day late on the end date, which a plain <= @TO_DATE would miss. This assumes @TO_DATE arrives at midnight, which is probably how the page parses its dd/MM/yyyy field. I will rewrite the summary to say both bounds are whole days. Any other caller of this query that already passes an exclusive next-day bound needs a look, because it would now pull in an extra day.

The test should go through the real path. It pays an approved application in cash today and reads the cart from MV_CART_INVOICE_PAY. It then enters through ODOWEnterprise.aspx with a handed-on ADMIN token for TransactionsRevenue and checks the redirect to Reports/TransactionsRevenue.aspx. Next it posts account 7018 with today as both start and end date and delivery type D.

The test should then require a pointer to DisplayPage.aspx and an application/pdf response. In the PDF text it should find the legal name RIVERSIDE CRANES, the cart id and "ACCOUNT#:7018;". Using the same day for both dates is exactly what fails under the exclusive bound. A second post with account 7999 should come back with GEN4251, so that the page's account check stays in force.